When a fight ends with the red and blue teams of different sizes, the result screen in SecondPanelProxy breaks. The lookup for the local player's result only counts the blue team, so it either throws on the red list or never reaches red members past the blue count. The player's result should be found whatever the team sizes are.

Right now the loop bound `Count` comes from `result.team.bules.Count`. Each pass checks `bules[i]` and then `reds[i]` against `PlayerInfoManager.Instance.RoleId`, breaking once it finds a match. If reds is shorter than blues, reaching `reds[i]` before a match goes out of range. If reds is longer, any red player at an index at or past the blue count is never checked, so `mFightResult` and the win/lose display never get set for them. The cause is the assumption that both teams always have the same size.

The plan is to set the bound to the larger of the two counts and guard each access with its own list's count, so a missing slot is skipped and no exception is thrown. I could split this into two separate loops, one per team. Guarding inside the one loop keeps the existing body and the `break` as they are. A test should cover blue longer than red, red longer than blue with the player at a late red index, and an empty team.